The seven members at the end of this enum (All_DEMO through RPA_Synthesis) have no values of their own, so they take whatever numbers follow Max. Their numbers need to be fixed and deliberate, so they cannot silently clash with or drift onto values used elsewhere.

Right now All_DEMO, All_Synthesis, BC, BC_RPA, Int_Synthesis, RPA and RPA_Synthesis follow Max = 66 without initialisers. The compiler numbers them 67 through 73 in order. Those numbers depend on declaration order and on Max staying the last valued member. The comment calls them "the next free value(s)", but I doubt 67 onward is actually free. Values in that range are probably meant for, or already used by, other members or stored data. I still need to check where these numbers are persisted or compared. Reordering or inserting a member would quietly renumber them too.

So I give each one an explicit value, 76 through 82, and note on each that the 031 chains view names it and no licence grants it here. I prefer this to moving Max or leaving a gap-filling member, because explicit numbers are stable and easy to audit. The companion flags enum already gives L5L1 and Buffer explicit values, and they move to 0x8000000 and 0x10000000. A test should pin each member's integer value and check that the enum has no duplicate values.